After an A-team match against an opponent club finishes, the live result popup does not show the opponent's nation name on the away side. The away label should show the nation name for the opponent club (club 3 in the test), so players see who they played.

The existing test sets up an A-team match and checks that ILSLiveTeam.m_OpponentTeam has eMatchType AMatch and iClubID 3. It also checks that the requests "ATeamMatchTeamInfo" and "MatchStart" go out in that order. It stops there and never looks at the result screen. The away side of ILSCtrlPopupLiveResult probably takes its text from a path that ignores the A-match opponent, perhaps a normal league opponent field. So m_lblAway ends up empty or wrong. I still need to trace where the popup fills m_lblAway, and make it resolve the name through ILSDataManager.inst.GetString("nation", clubID) when the match type is AMatch.

For the test, I extend it to run "wait 240" so the match finishes and the popup opens. Then I assert that m_lblAway.text equals GetString("nation", 3). Comparing against the data manager rather than a literal string keeps the test valid if localisation changes. The fix should not change how home labels or non-A-match results are shown.